The manager-server demo and the client demo use different, inconsistent names for the ManagerServerMessageType values and the client modes. That makes the protocol hard to follow and leaves the demos out of step with the library's message vocabulary. Both demos should use one consistent set of names and still build and behave as before.

Today the manager-server demo's message handler switches on Add, Addall, Remove, Update and Close. Add prints "Server added." and the server count. Addall prints only the length of the received bytes. Remove prints "Server removed." and the count. Update and Close fall through to an empty block. The client demo uses yet another set: GetServerAddresses, ServerAddresses, UpdateServer, ServerMaxConnections, plus the ManagerServerClient and GameServerClient modes. The enum is being settled on AddServer, RemoveServer, GetServers, ServersResponse and Other, so these names have to move with it or the demos stop compiling.

I keep each branch's behaviour exactly as it is and only swap the labels. Add becomes AddServer, Addall becomes ServersResponse (still printing only the byte count), and Remove becomes RemoveServer. The empty pair becomes GetServers and Other, and its comment has to be updated to match. Every case label in the switch must map to a distinct member, or the switch won't compile. A check should confirm that an AddServer or RemoveServer message still prints the same lines and server count. It should also confirm that ServersResponse still prints only the byte length.